Many ViewModels files, including this one, carry large blocks of unused `using` directives. Some are exact duplicates, and some point at namespaces that may not resolve. These stale imports add warnings and noise and hide each file's real dependencies. The files should keep only the imports they actually use.

This file imports a broad set of WelroVex.Studio namespaces: Application.Abstractions, Decor, Media, Services, Domain.Decor, DirectorEcosystem, Models, Scripts, and Infrastructure.Interop, Ndi and Setup. It also has the aliases MediaColor and HorizontalAlignment and the plain Infrastructure import. The same pattern shows up across the ShellViewModel partials and the other view models. There, some namespaces are listed twice in one file, for example Domain.Library and Infrastructure.Live. Some look like leftovers from features that moved elsewhere. I am keeping only what the code references: the toolkit imports, the two aliases, and WelroVex.Studio.Infrastructure. Nothing else is touched.

I am deleting by hand rather than adding global usings or suppressing the warnings. Global usings would only hide the unused imports. One risk is an extension method or a type that resolves only through an import that looks unused. A rebuild of the whole project is the real check, since it must compile with no new errors. Stray blank lines left in the partials can go too.